Several analysis results come out wrong or fail outright. Prony window lengths shorter than one second become zero because of integer division, and longer ones lose their fractional part. An analysis that needs reference channels can fail when the reference PMU has no state entry yet. The neutral-current calculation reads the negative-sequence current instead of the zero-sequence one. Power channels that share a quantity are silently dropped. Measurements left over from an earlier pass can leak into a new one. All of these should give correct, repeatable results.

The Prony setup computes what it calls `fps`, which is really a window length in ticks, as `WindowSize / Fps * TimeSpan.TicksPerSecond`. Because the division comes first on integers, 100 samples at 50 fps gives the expected 2 s, but any window under one second becomes zero and fractional windows are cut down. Reordering to multiply by `TicksPerSecond` before dividing by `Fps` keeps the precision in ticks, which is what I want, rather than switching to floating point. The same flaw sits in the channel getter that computes `_firstTimestampToReport` as five windows ahead. That needs the same reordering, so 5 * 10 / 30 yields 1.67 s instead of 1 s.

Several other faults are in the same setup path. `ctx.refPmuState` indexes `statesByPmu[ctx.refPmuId]` directly, which throws if the reference PMU never got a state entry. Using `GetOrCreate` should give it one; I still need to confirm that the created state is valid before any frames arrive. It is fetched before `ctx.allStates` is snapshotted, so a created entry should also appear there. The `iN` getter builds its ValueDefinition with `AnalysisVectorType.Negative`. For neutral current it must be `Zero`. The loop over `powerChannels` applies `Distinct(d => d.Quantity)`, which collapses every channel that has the same quantity, probably across different PMUs. Iterating all power channels restores them. I should check whether true duplicates can reach this loop.

`PrefetchAndYield` fills `_measurementQueue` but never empties it at the start, so a second enumeration probably begins with stale measurements. Clearing it first fixes that.

Tests should pin down a sub-second Prony window giving a nonzero tick count, the five-window offset for 10 samples at 30 fps, and neutral current matching three times the zero-sequence value. They should also cover two PMUs with the same power quantity both producing results, a missing reference PMU not throwing, and two runs of the same input giving identical output.